The scene-building code has two non-obvious choices with no explanation. HelpBubbles is built before the LevelInterface, and token colliders are sized smaller than the grid cell. A future edit could "tidy" either one and cause subtle breakage. Each needs a short note giving its reason.

In the level scene builder, HelpBubbles(b) runs just before the LevelInterface object is created. The intent is that the form's OnDisable can still find the help bubbles while the scene is torn down. Nothing in the code says so, and it looks like an arbitrary order that someone might rearrange. Similarly, each Token gets a BoxCollider2D sized to 60 by 60. My understanding is that cells are 80 units. That gap looks like a mistake, but it is deliberate: the token's art, and so what a touch should hit, is smaller than the cell.

I'm adding one comment at each spot and not changing behaviour. The other options would be to derive the collider size from a cell-size constant or to enforce the order in code. Both are heavier than the problem warrants, and a comment is enough to stop a well-meaning reorder or resize. Nothing else needs to change, and there is no behaviour for a test to pin down.